UI tests in the artist tests can hang when the program opens a modal message box that nothing answers, for example a second dialog in a row, or one that appears when no test expected it. Every modal dialog raised while a test body runs should be answered automatically: with OK by default, or with the answer a test asks for, such as Yes. One test's choice must not carry into the next test.

Today AnswerDialogs creates a Windows Forms Timer on whatever thread calls it. Each tick sets the chosen DialogResult on any open modal form and, once it has found one, stops the timer. That breaks in three ways. A Forms Timer only ticks through the message loop of the thread that created it, so it depends on where the test calls it. It stops after the first modal form, so a second dialog blocks forever. And it only answers dialogs the test predicted, so an unexpected error dialog, like one the repair path in Frm_325 could raise, freezes the run.

So I will make AnswerDialogs only record the wanted answer in a shared field that defaults to OK. RunOnUiThread will own the timer instead. It creates the timer on its STA thread, where the modal loops of the dialogs pump its ticks, and on every tick it answers all modal forms with the current value. It never stops after one answer. In the Finally block it disposes the timer and resets the answer to OK, so a Yes does not leak into later tests. A test should cover a body that shows two modal dialogs in a row and still completes. It should also check that a test asking for Yes leaves the next test back at OK.